The track-info conversion from v32 to v716 user auth data has two faults. When the start index points at the last element of the destination list, it converts nothing. When the source has more qualifying items than there are collected destination slots, it indexes past the end. It should fill the last slot correctly and stop cleanly once every slot is filled.

The method opens with a guard of `intStartIndex < destList.Count - 1`. That comparison is strictly less than, so a start index equal to the last valid position skips the whole loop and returns 0. The inner loop already runs `intIndex <= destList.Count - 1`, so the guard is off by one compared with it. I'll make the guard inclusive so that only a start index past the end does nothing. After the slots are collected, the foreach over `sourceList` maps each qualifying item to the next collected slot using `intTrackNum`, and it never checks that index against `intIndexCount`. A source with extra qualifying items therefore runs past the slot collection.

I could pre-count the source or clamp the index inside each case. It is simpler to break at the top of the loop once `intTrackNum >= intIndexCount`, because that stops all further conversion in one place. Skipped items, such as deletes, probably do not advance `intTrackNum`, so they do not use up slots; that still needs checking against the switch cases. I'll update the comments to describe the new behaviour. Tests should cover a start index equal to Count - 1 converting one slot, a start equal to Count returning 0, and a source with more items than slots filling the slots without throwing.